Registering by user name (choosing a user name, then setting a password) sends requests before anyone is logged in, and each screen deals with its own failures. The shared request helper needs to let these pre-login requests through without applying its usual handling to them.

`TryRequestAsync` is the shared extension every view model uses for server requests. It takes the client, the view model, the request, success, fail and complete callbacks, and an optional `busyIndicator`, and it first checks that the client is not null. Its other handling is probably built around a logged-in session. That likely does not fit the new registration pages, `RegisterByUserNamePage` and `RegisterSetPasswordPage`, which run before any login and show their own failures. I need to check exactly what in the body has to be skipped or changed for them.

I will add a trailing optional flag, `isNeedPWDValid`, that defaults to false, with a comment saying who sets it. The default keeps every existing caller as it is. A separate helper method would copy the whole request flow, so the flag is the smaller change. The two registration view models must then pass true, and the body must check the flag. A test should confirm that requests without the flag behave as before. It should also confirm that a failing flagged request reaches the caller's `fail` callback, and that the busy indicator is handled the same way in both cases.